The end plate and tube base plate checks have layout settings (for example PlateWidthLayout, PlateHeightLayout and HorizLayout) that should decide where the bolts sit. Nothing confirms that the reported positions follow the chosen layout rather than the explicit spacing inputs. Bolt positions drive the lever arms and edge distances in the checks, so the reports need to agree with the geometry the user asked for.

Each module's bolt coordinates feed lever arms and edge distances straight into the report XML. For layout option 0 each input case has a result I can work out by hand, so a wrong number there would show a placement error. I probably have to confirm in each module that the layout branch actually takes over from the fixed start or edge distances. Otherwise a centred layout would quietly reuse a corner-referenced position. Rather than read each module's internals, I want a single theory that runs a module through JointRun.Check with a handful of param overrides and fixed loads M=20, N=50, V=10. It then looks in the one .xml output for the exact value that geometry implies.

I'm covering three cases. In MomentEndPlateDesign, two bolts a side 50 mm apart about the HEB300's 165 mm gauge on a 300 mm plate should leave (300 − 165 − 100)/2 = 17.5 mm at each edge. The report should print "26.4mm ≤ 17.5mm", which means the failing edge check has to appear as it is and not be clamped or dropped. Two rows 75 mm apart centred on the IPE300 should put the top row 289.3/2 + 75/2 = 182.15 mm above the compression flange, which shows up as "20kNm · 182.15mm". In TubeBasePlateDesign, one anchor a side centred on an SHS200 with 100 mm projections should sit 200 mm from the plate's end. Matching on the formatted strings ties the test to the report text, but that is exactly what users read.